Several forms and controls attach handlers with anonymous methods and other newer C# syntax. The processor list's double-click handler is one of them. The code should use only explicit, named handlers, so it builds on the older toolchain the project probably targets, with no change in behaviour.

Right now the constructor attaches an anonymous delegate to listBoxProcessors.DoubleClick. That delegate casts SelectedItem to Item. If the item is not null and its Processor.CCTree is not null, it opens a CYKForm on that tree, owned by this form. I want the same logic in a private method with the standard (object sender, EventArgs e) signature, wired up with an explicit new System.EventHandler(...). This matches how the other files are being converted: named Click and FormClosed handlers, explicit Invoke delegates, and no var or object initializers.

A named method cannot capture a local variable. The move therefore only works if listBoxProcessors is a field. It is used without a declaration here, so that is probably the case, but I still need to check. The null checks stay exactly as they are. A test should pin down three cases: double-clicking with no selection does nothing, an item whose CCTree is null does nothing, and otherwise one CYKForm opens, owned by this form.